The reference for the tax-retention stamping service has no service contract. The operations the service exposes cannot be called from our code or bound through an endpoint: stamping a retention XML, cancelling one or several retentions, and fetching the PDF, the submission acuse and the cancellation acuse. The same goes for cancellation tracking, stamp lookup by UUID or by our own reference, the remaining-credits query and the date-range report. We need these operations callable, with signatures and SOAP actions that match the service, just as the CFDI stamping reference provides them, so retention documents can be issued and managed.

The `EvdaTra.TimbradoDERIPRef` namespace already holds declarations up to the end of the file, probably the response types the service returns. Nothing in it describes the operations themselves. Without a `ServiceContract` interface there is nothing for a channel or client class to implement, and nothing an endpoint's contract setting can point to. The retention service is therefore unreachable even though its data shapes may already be in place. The CFDI reference has the same gap, and I'm filling it there with `IWSTFD` in the same way.

My plan is to reopen the namespace at the bottom of the file and declare `IWSRetencion` there. I'll match the style of the surrounding declarations: a `GeneratedCodeAttribute` and a `ServiceContractAttribute` whose `ConfigurationName` is "TimbradoDERIPRef.IWSRetencion". Each operation carries an `OperationContractAttribute` whose Action ends in IWSRetencion/ followed by the operation name, and whose ReplyAction adds "Response". I prefer this to hand-building SOAP envelopes over HTTP, because the rest of the project's service access goes through this attribute-driven WCF model. I also considered reusing `IWSTFD`, but the retention service has its own action URIs and its own return types, so one shared interface would send the wrong actions.

The operations are `TimbrarRetencion`, `CancelarRetenciones`, `CancelarUnaRetencion`, `ObtenerPDFRetencion`, `ObtenerAcuseEnvioRetencion` and `ObtenerAcuseCancelacionRetencion`, then `ObtenerSeguimientoCancelacionRetencion`, `ConsultarComplementoTimbreRetencion` and `ConsultarTimbreRetencionPorReferencia`, and finally `ConsultarCreditosRetencion` and `ConsultarComprobantesRetencion`. Most of them return `RespuestaRetencion`. The two cancellations return `RespuestaCancelacion`, credits returns `RespuestaCreditos`, and the report returns `RespuestaReporte`. I still need to confirm that all four types exist in this namespace and are serializable as expected. If one is missing, the interface won't compile.

The parameter names need care because the serializer uses them as element names. Their casing has to match the service exactly, odd as it looks: `rFCEmisor`, `uUID`, `LogoBase64`, `clavePrivada_Base64`, `passwordClavePrivada` and `codigoSeguimiento`. I won't "fix" these to look more natural. `CancelarRetenciones` takes a `string[]` for `listaCFDI`, and `CancelarUnaRetencion` takes a single `uuid`, so both the batch and single paths exist. `ConsultarComprobantesRetencion` takes two `System.DateTime` values and an `int` `filaInicial`. Date serialization and time zone handling there deserve a look when the report is first used, since the service might read the range in local time.

Other things depend on this. The endpoint configuration has to declare a contract named "TimbradoDERIPRef.IWSRetencion", or client construction fails at runtime instead of at compile time. Any client class that implements the interface needs to exist or be checked, including its channel interface if the project uses one. Calling code that issues retentions will also need credentials and the stamping flow wired to these operations, which I'll review separately.

For tests, a reflection test on `IWSRetencion` should check the `ConfigurationName` and each operation's Action and ReplyAction strings, because a typo there fails silently until a live call is made. It should also check the parameter names and types of the cancellation and report operations. A second test should build a channel factory from the application's configuration to confirm the endpoint binds to the contract. Where a test environment for the service is available, I'd also run one stamping call and one `ConsultarCreditosRetencion` call against it.